Tests start the game many times within one process, and each start inherits whatever static state the game code left behind from the previous run. Results then depend on test order and on earlier starts. Every call to Start should see the game's static fields as a fresh process would have them, so that runs are independent and reproducible for a given scene and seed.

Start currently calls Player.Reset, seeds UnityEngine.Random, sets up scenes and screen values, then loads the scene. It does nothing about the game assembly's own static fields. Any static counter, cache or list that a script mutates survives into the next Start, so a second test in the same process probably starts from a different state than the first. Resetting each field by hand would need a list kept in sync with the game code. Instead I plan to snapshot every static field of the assembly holding MyScript1 the first time Start runs, before the game has touched anything, and write those values back on every Start.

Edge cases: I skip generic type definitions because their statics cannot be read. I skip literals and readonly fields, since those can't be reassigned and don't change anyway. Lists are the common mutable case, so when restoring an IList I copy it into a new instance of the same type instead of handing back the stored object. Otherwise the first run's mutations would leak into the snapshot. Other reference types such as dictionaries or objects are restored by reference and could still carry state; that is worth checking later. The reset has to run before Random.InitState and scene loading. A test should start the game twice with the same seed after mutating a static list, and expect identical behaviour.